A date cell in the grid that is opened and then left without any edit still rewrites its value. A row whose date is 2020-01-02 10:30 gets its time changed just because the user clicked into the date column and then moved to another cell. Leaving a date cell unchanged should keep the stored value exactly as it was, time of day included.

The nullable date-time picker column edits through a picker control placed over the grid's TextBox. When a cell is entered, the picker takes the TextBox's location (one pixel higher) and its size, and its Text is set from TextBox.Text. Then the TextBox is hidden and the picker is shown. Setting that Text probably raises the column's change handling, so isEditing is already true before the user has done anything. When the cell is left, the column then commits what the picker holds. The picker text probably carries only the date, so the time part of the stored value is lost. I think the cleanest fix is to reset isEditing to false right after copying the text into the picker and before showing it. That way only real user changes count as edits. Suppressing the text-change event or comparing values at commit time would mean more code in more places. The Name column and other editors stay as they are.

For the test, I add a DateTime When property to the test Item and build a grid with a text column for Name and the date column for When. I set a time on the first row, click into the date cell, click a different cell, then click back. The test then asserts that the value still equals the original date and time exactly.